The point-record importers read grid positions, observations, and station and target references through a grab-bag XmlValueReader. Some of its calls have descriptive names and others have opaque ones (bor, bov, bow, box, bon, bop). The same reads therefore look different from one importer to the next. Every importer should use one consistent, clearly named set of readers, so the parsing is easier to follow and maintain.

This importer reads the measured point with XmlValueReader.GetPointPropertyPosition and the observation with GetPointPropertyObservation. It resolves the station and target through GetTotalstationReference and GetTargetReference against maps built earlier. The other importers do the same reads through bor, bov, bow and box. The split I want is this: plain node-value reads (grid point, observation, node text) belong with XmlValues. XmlValueReader keeps only what XmlValues lacks, which is id lookups into the setup and target maps, plus a few leftovers. So the position call becomes XmlValues.GetGridPoint, the observation call becomes XmlValues.GetObservation, and the references become XmlValueReader.ReadTotalstationSetup and ReadTarget.

Behaviour here should not change. The copy of the measured point under the record's name and the factory-then-initialise order stay as they are. The reworked lookups return null when the child is missing or the id is not in the map, which matches what callers already check for. Every other caller of the old names, such as the stakeout and backsight readers, has to move in the same step, or the build breaks. A test should pin down that a record with a valid station and target imports the same point, observation and references as before, and that an unknown id yields null.